The battle map has no way to ask "where near this spot can a unit of a given weight and move type stand?" The only related tools are the push helpers, which move actors aside. The new time-land position effect needs a query that only answers it. The result should be the closest reachable point whose terrain suits the move type and whose occupants, if any, are lighter than the given weight. An optional depth should limit how far the search spreads. If nothing fits, the answer should be "none" rather than a bad position.

The expand-field dealer already does breadth-first work around a point. It seeds the pooled `_m_tempSearchList` with the four direct neighbours through `addDirectNode` and the diagonals through `addNode`, then grows outward with `expandNode`. The push section uses this to shove actors. I want the same traversal as a pure lookup that returns a position without changing any occupant. Building on the push code would drag in path lists and distance outputs that a simple placement query does not need.

My plan is a new "occupy" method that takes the map manager, a centre, an `EWCGMoveType`, a weight and an optional search depth. If `GetPointInfo` returns null for the centre, it returns null. Otherwise it resets `_m_iDealIdx` and `_m_iTotalCount`, seeds the eight neighbours at depth 0 with the centre's height as `prePHeight`, and walks the queue. A node only counts, and is only expanded, if `walkableIgnoreCollide` passes, so terrain the move type cannot cross stops the search there. The node is accepted if `walkable(prePHeight, _weight, _moveType, false)` also passes, and I return a new `DLMapPos`. If it is terrain-walkable but held by something too heavy, I keep expanding through it. A depth of zero or less means unlimited; otherwise I only expand while the node's depth is below the limit.

The centre itself is never a candidate, which is intended. I still need to check that `addNode` and `expandNode` skip already-visited points and stop at map bounds, so the unlimited case ends. Tests should cover: a free neighbour is returned, a heavier occupant is skipped, a lighter one is accepted, the depth limit gives null, an off-map centre gives null, and unwalkable terrain is not crossed.